The per-object animation name classes (the AK one and the others for weapons and the camera) have no common base to derive from, so code cannot ask any weapon or the camera for a clip name in one uniform way. Every object should answer every clip-name question, and give an empty name for clips it does not have, so that callers can tell "this object has no such clip" without special cases.

AKAnimName already declares itself a subclass of ObjectAnimName and overrides GetEmpty, and the other name classes probably follow the same pattern. The missing piece is the base itself. I will put it in this file as a plain class with one virtual getter for each logical clip: the sprints, fire, the reload variants, ready, the melee swings, SONE and STWO, switch, land, boom and die. Each getter returns string.Empty. I am choosing virtual defaults over an interface or abstract members because those would force every weapon to implement all eighteen names, even though each weapon has only a handful of clips. The defaults also let the new manager's CreateObjectAnim fall back to a bare instance for unknown names instead of returning null.

One edge case is how callers treat an empty name. They should check for it before passing it to GetActualAnimName or playing the clip. I need to review those call sites. Tests should check three things: a bare instance returns empty for every getter, AKAnimName still returns its own names, and an unrecognised name given to CreateObjectAnim yields the base type.